The registry helpers that read the library's configuration open a chain of keys under HKEY_LOCAL_MACHINE (SOFTWARE, then MELMERO, then a section such as RFID_COMLibrary) and never close the intermediate or final keys. Every lookup therefore leaks registry handles, and a long-running process that reads configuration often keeps piling them up. Each key opened while reading configuration should be released once the read finishes, on success or failure. Also, when the MELMERO key cannot be obtained, the typed config lookup returns null rather than the caller's default value. It should return the default instead.

Both overloads of getRegConfigParam start from Registry.LocalMachine and walk down three levels. At each level they check GetSubKeyNames and reassign RegistryKeyCMX to the result of OpenSubKey(name, false). The earlier key is dropped without Close, and so is the final key after its value is read. The variable is also declared inside the try, so the catch has nothing it could clean up. getMELMEROKey does the same thing when it creates or opens MELMERO and RFID_COMLibrary: it overwrites RegistryKeyCMX with TempRegistryKeyCMX and never closes the parent. The typed lookup gets a key from getMELMEROKey, reads one value and never closes that key either.

Because the walk reassigns one variable at each step, nesting `using` blocks would make the code deeper and would not fit the early `return ""` branches well. I'll move the declaration of RegistryKeyCMX above the try so a finally can see whatever key is current. I'll add a small private helper that opens the child, closes the parent and returns the child, and use it for each step. A second helper closes a key if it is non-null and is not Registry.LocalMachine. That guard keeps the shared static root from being closed when the method returns at the first level, or when nothing below it opened. With the helper in place, the finally only has to close the one key left at the end.

The edge cases work out. If OpenSubKey returns null, the parent is already closed and the variable is null. The next GetSubKeyNames throws, the catch returns "", and the finally's null check skips the close. If OpenSubKey itself throws, the helper never reaches its close call, but the variable still holds the parent and the finally closes it. On the normal path the final value is probably read in the return expression, so it is evaluated before the finally closes the key. I'll confirm that against the lines between the hunks.

In getMELMEROKey I'll call RegistryKeyCMX.Close() just before each reassignment to TempRegistryKeyCMX. The key being closed at those points is probably the SOFTWARE key and then the MELMERO key, not the root. I should still check the opening part of that method, because if the root could reach that Close it would need the same guard. In the typed lookup I'll close the returned key right after GetValue, before the switch that converts the string. Nothing after that point touches the key.

When getMELMEROKey returns null, the typed lookup currently returns null. Callers ask with a DefaultValue and probably parse or cache the result, so null means they get nothing and the same failing lookup repeats on every call. I'll add DefaultValue to ConfigParam and return it, so that case behaves like a missing value. The surrounding code probably checks ConfigParam for the name before reaching this branch, which keeps the Add from hitting a duplicate key. I need to verify that.

For tests, repeated calls to both getRegConfigParam overloads and the typed lookup should leave the process handle count steady. A missing SOFTWARE, MELMERO or section key should still give "". A missing value should still give the default. When MELMERO cannot be obtained, the typed lookup should return DefaultValue, and a second call should return the same value from the cache. Registry.LocalMachine must still work after all of these calls.